The HUD and car scripts carry needless clutter: fully qualified UI type names, an explicit cast to double on a float timer check, and a non-generic lookup that needs a manual cast. This makes the code harder to read. I want it tidied with no change in game behaviour.

Today `HUDController` declares `DistanceText`, `ScoreText` and `SpeedText` as `UnityEngine.UI.Text`. It also casts `TotalDeltaTime` to double before comparing it with 1.0, which decides when the readings refresh. `PlayerCar` fetches `SharedObject` through the typeless `FindObjectOfType` and then casts the result. Nothing is broken; the noise just hides intent. Widening a float to double is exact, and 1.0 is exactly representable in both types, so comparing against `1f` keeps the strict greater-than behaviour unchanged. The generic `FindObjectOfType<SharedObject>()` returns the same object without the cast.

Shortening to `Text` only works if the file has `using UnityEngine.UI`, so I need to confirm or add it. I also need to make sure no other imported namespace exposes a `Text` type that would make the name ambiguous. The field types stay the same, so Inspector references in scenes should survive. A check should confirm those three fields stay wired up and that the HUD still refreshes only after just over a second has accumulated.